Pressing S and then Return with nothing typed currently jumps the camera to N = 0, Z = 0, zooms in and closes the table, with no error. An empty search should instead report "not found", leave the camera where it is and keep the table open.

Today an empty input yields an empty element name. The mass table has a header row with no name and A = Z = 0. The search treats that row as a real record and matches it. So the locate moves the camera to N = 0, Z = 0 at zoom 4, Locate_Error stays at alpha 0 and the table closes. The header is not a nuclide. The better fix is probably to stop it from being loaded as a record at all. A special case for empty input in the search would only hide the symptom, and the nameless row could still surface elsewhere. Once every record has a name, an empty name matches nothing and the normal not-found path runs.

The view test should pin that down. The camera stays at (-210, 0), Locate_Error ends with alpha 1, and the Table line still starts with "Table (". The Al-26 detail expectations also change to the two-decimal mass-excess form ("-12210.30(6)", "-11982.00(6)"). I still need to check whether that comes from the same change to how the table is read.